Restoring a zip backup in two steps does not work: the schema-only run succeeds, but the data-only run fails. When only data is requested, the restorer expects the data script to be the next archive entry, but the server and schema scripts come first. A second problem is worse: if renaming the restored database fails after the old target has been dropped, the restored copy is deleted too, leaving nothing. Data-only restores from a zip should work, and a failed rename should keep the restored database.

In the zip branch, the stream opener takes the last ZipInputStream, calls GetNextEntry once and compares the entry's name with the expected file name. A full restore reads the entries in archive order, so this works. With ImportSchema off, the server and schema scripts are never read, so asking for the DataScript finds one of those earlier entries and fails the name check. I will make the DataScript request skip entries until the name matches, but only when ImportSchema is false. This keeps the strict order check for every other case. I prefer this to searching by name in every case, because that would hide real ordering faults in full restores. I also want to keep reading the same stream forward rather than reopening the archive.

The rename has a different problem. The finally block drops whatever _currentDatabaseName names. Its comment assumes that after a successful rename the drop finds nothing, and that after a failure it only removes a partial copy. But once DropDatabaseIfExists has removed the target, the temporary database is the only copy. If RenameDatabase then throws, the finally block deletes it. So I will copy the name into a local variable and clear _currentDatabaseName before the rename, then rename using the local. A cancel or failure before the drop still cleans up the temporary copy. After the drop, the copy stays under its temporary name. I will update both comments to match.

A test should restore a zip with ImportData off and check that the tables are empty. It should then run again into the same database with ImportData on and ImportSchema off, and check that the data matches a full restore.